Reading camera values over HTTP leaves the response stream and the web response open after the text has been read. Repeated queries can exhaust connections. Setting the aperture work mode also writes to and reads from the wrong camera object instead of the one being configured. Both should be fixed.

In the HTTP read path, I build a StreamReader over response.GetResponseStream() with the given encoding and call ReadToEnd. Neither the reader nor the response is ever closed. HttpWebResponse objects that stay open hold their connection, and the default per-host connection limit is small, so later requests to the camera can stall. The whole body is already in strTemp, so I can close sr and then response right after ReadToEnd, before splitting on '\n'. Wrapping both in using blocks would also release them on exceptions. The smallest change that matches the surrounding style is two explicit Close calls, so I'm going with that.

In the aperture routine, the code sets selectedCam.Aperture.Val to 10 and reads PresaveData from selectedCam.Pan.Val. That work belongs to the uvc object the method just validated, so I switch both to uvc. The Pan value then flows into setWorkModeSaveStateAndType and must come from the camera actually being written. A test should check that repeated reads don't hang and that the Pan read and Aperture write hit the same device.